In the indicator templates dialog, saving a new spider-mode template while a row still has no study is refused, yet the template afterwards turns up more than once. A refused save should leave the template list and name untouched, so the template is saved once.

Right now btnSave_Click renames _template to txtSymbol.Text and, when nothing is selected in lvTemplates, adds it to _templates. Only then does it check the rows when cmb2D3D.SelectedIndex is 2. If that check fails, the method returns, but the new template is already in _templates under its new name. The selection is still -1, so once the user picks the studies and saves again, the same object is added a second time. The list then probably shows the template twice.

I'll move the rename and the add so they run after the row check and after _template.Rows is assigned. I won't add a duplicate check instead, because a refused save should change nothing at all. lastName then holds the name from before this save, which is still what the later list lookup needs. A test should build a new template named "Web" in spider mode and save with empty rows, expecting the "All indicators should be select" message. It should then pick a study for each row and save again with no message. A reopened dialog should list "Close/Open" and "Web" once.